Several shop screens in TiendaInterface build a sprite from each downloaded image by first creating an empty Sprite with new Sprite() and then immediately replacing it with the result of Sprite.Create. That throwaway object is pointless. Unity does not support constructing Sprite this way, and it can produce warnings or a stray object every time a shop item loads. The sprite-building code should produce each sprite in one step, without the discarded placeholder. What appears in the shop and how items are laid out should stay exactly the same, and the code should be easier to read.

In each of the four coroutines that fill the shop panels, the code downloads an image with WWW, yields until it arrives, and then declares a Sprite initialised with new Sprite(). On the next line it overwrites that variable with Sprite.Create over the downloaded texture. Three of the blocks use widthElementoLibreria and heightElementoLibreria for the rect. The fourth uses the texture's own width and height. All of them use a zero pivot and 100 pixels per unit. The first object is never used.

Sprite is a UnityEngine.Object, and Unity expects sprites to come from Sprite.Create or from assets, not from a bare constructor. Calling new Sprite() per item allocates a managed wrapper for nothing, and it may trigger engine warnings. The fix is to declare the variable directly from Sprite.Create. I am keeping every argument as it is: the fixed library dimensions in three places, the texture dimensions in the fourth, and the same pivot and pixels-per-unit. Nothing else should change. I am not folding these calls into SpriteUtils.getSprite. That helper always uses the texture's full size, so it would change the rect in the three blocks that use the fixed library dimensions.

The same pattern of a throwaway instance followed by immediate reassignment appears elsewhere. SpriteUtils does it in both getSprite overloads, and those can simply return Sprite.Create. TiendaRealController and LenguajeController assign new PlayerData() to data just before deserialising into it. In those two, the assignment happens inside the File.Exists branch, and the deserialise call overwrites it straight away. The null initial value in LenguajeController is enough on its own, so I am dropping those allocations in the same pass.

The behaviour to check is that the shop panels still show the same images, with the same rects and pivots as before. That holds especially for the fourth panel, which uses the full texture size. No empty sprites should be created along the way. A play-mode check that opens each shop section and compares item images against the previous look is probably enough.